The generic table-registration screen handles bad input poorly, and the tests do not catch it. When a name is refused as empty or duplicate, the message appears but the refused text stays in the cell, so the grid no longer matches the database. Typing text into a numeric column fails instead of giving a clear warning. Branches (Filiais), keyed by licensee and branch code, are not protected against a repeated or missing key. Users (Usuários) opens without showing the first row's profiles. The screen should handle all four correctly, and tests should hold it to that.

I am working on the tests for frmCadastroTabela. The division test already types a duplicate name and then an empty one. It checks the two messages and checks that the database still holds the old name. It never checks what the cell shows afterward. I plan to make the cell edit restore the stored value when it refuses one, so the test should also assert that the cell shows nome & " B" again.

The second gap is a value of the wrong type. Today grade_CellEndEdit calls converte before any check, so a word like "doze" in a numeric column probably throws a FormatException that nothing catches. I plan to catch FormatException and OverflowException and turn them into the message "Valor inválido.". In the existing test that types a colour and a code on a new row, I will type "doze" into sim_millenium_id between the two. The test should expect exactly that one message. Because the row has no Tag yet, the cell should go back to empty. I compare with Value & "" so that Nothing and "" count as the same. Then I clear r.Textos, so the later steps in that test see the same messages as before.

Branches need their own test. The current check, in the branch where t.chaves is not contained in t.colunas, covers only tables with a serial id and a name. licensed_filiais is keyed by licensed_id and codigo_filial, so nothing today stops a second '001' for the same licensee or a row with no key. I will create a licensee and a branch '001 Matriz' directly in the database. Then I open Filiais and start a new row. First I type a description before any key exists; the screen should refuse it and leave the cell empty. Next I set the licensee and type '001', which is refused as a repeat, and the code cell should go back to empty. After that, '002' with description "Loja" should be saved. The message list should be exactly the empty-name warning followed by "Já existe um cadastro com o nome " & licenciado & " - 001.". I expect the licensee's name and the code to make up the name in that message.

That test must also show that an edit touches only its own row. After the screen closes, the test reads the licensee's branches ordered by code and expects "001 Matriz|002 Loja". So Matriz is neither overwritten nor duplicated. The test also counts zero rows with the first refused description, which proves nothing was inserted before a key existed.

The fourth problem shows on opening. The form comment puts it this way: the grid enters its first row while rows are still being added, before that row's Tag holds its keys. So mostraDetalhe probably runs with no keys, and the detail panel comes up disabled or empty. After carregaGrade I will show the detail for the current row. In the Usuários part of the profile test, just after opening, I will assert that pnlDetalhe is enabled. I will also assert that dtgDetalhe.RowCount, converted to Long, equals the users_profile count for the first row's Tag(0). This runs before btnNovo is clicked, so it checks the load path and not the new-row path.

Edge cases I need to watch: the password column must still skip hashing when left blank, and reverting a refused value on a saved row has to read it back from the table. Other changes made alongside this one cover batch tax-office lookups and invoice numbers. They have their own tests and do not affect these.